The screen-width breakpoints 380 and 750, which choose between small, medium and full-size art, are hardcoded literals repeated in the cell-spawning code and in the sprite-selection script. Tuning them means hunting down every copy. I want one shared definition so the breakpoints stay consistent everywhere.

In Cell, the prefab is chosen by width. At 380 or below it loads "circle_small", at 750 or above it loads "circle", and anything in between takes the remaining branch. SpriteReduce uses the same two numbers with strict comparisons, so exactly 380 or 750 gets the medium sprite there. Because the literals are copied, changing one site and missing the other would quietly make cells and UI sprites disagree. I'll have both read GameManager.TARGET_SCREEN_WIDTH_MIN and TARGET_SCREEN_WIDTH_MAX, which I probably need to define on GameManager as 380 and 750.

I'm deliberately keeping each file's comparison operators as they are. The two sites already disagree at the exact boundary widths, and that difference is documented in comments. Unifying it would change behaviour, which is out of scope for this cleanup. The Cell comment still quotes the numbers, so I should point it at the constants. A test should confirm that widths 380 and 750 still pick the same prefab and sprite as before.